On both customer notes screens, standard and POS, changing a note's date does not reliably move its due date. The due date can be worked out from the old date. It should always fall the customer's credit days after the newly chosen date, so that due dates are correct.

On both notes forms, `DiasCreditos` is called from `dtmfecha_EditValueChanging`. That event fires before the editor stores the new value. When `DiasCreditos` reads the date control there, it probably still sees the previous date, so `dtmFechaVencimiento` ends up credit days after the old date. I'll move the call into `dtmfecha_EditValueChanged`, which fires once the new date is stored. The Changing handler stays in place, empty, so the designer wiring keeps working. I could try to compute from `e.NewValue` in the Changing handler, but `DiasCreditos` reads the control itself, and the Changed event is simpler and matches the forms' own comments. Both forms need the same fix.

The test loops over `drarolorNotasClientes` and `drarolorNotasClientesPOS` and opens each one. It clicks new, enters customer 910009, then sets `dtmfecha` to 2024-03-01 and expects a due date of 2024-03-31. That expectation assumes the fixture gives that customer 30 credit days, which still needs a check.